Nothing checks that a take recorded in the main window actually reaches the database correctly. The existing audio tests drive the audio control on its own, so the main window's wiring is untested: the mission's DF audio directory, the DF frequency it passes along, the decoded DTMF, and the bearing file written next to the audio. I want an end-to-end test that opens the main window, records one take, and confirms the intercept is stored with the right site, directory, signal source and DTMF, and that its .dpf reads back the way Hub reads it.

The test class already has a helper that writes a fake microphone file. It is 12 kHz stereo with a silent right channel. The left channel holds 2 s of silence, then 1 s of a 400 Hz tone, then DTMF 1, 9 and #. The 2 s of silence is meant to cover the time it takes to set up the control. That is enough when a test builds an AudioControl directly. The main window does much more at startup: it creates the form, its handle and its child controls. 2 s is probably too short for that, and the tone could start before squelch and the recording path are ready.

So I'll give `MicrophoneFile` an optional `silence` parameter that defaults to 2, which leaves every existing caller's file unchanged. The loop length becomes `12000 * (silence + 3)`, and time is shifted by `- silence + 2`. That way the existing tone and DTMF logic, which is written against t = 2 and t = 3, still lines up exactly after the longer lead-in. This is less invasive than rewriting the tone schedule, and it keeps one generator for all tests. The new test asks for 6 s.

The new test points the recorder at that file through `RecorderEx.InputVariable`. It then constructs `DatabaseTests`, which probably prepares a clean test database; I still need to check exactly what it resets. It sets `MissionFileParameters.MissionFileSettings` so that `LeftChannelAudioDirectory` is a folder named Net under the test folder. Next it opens `Form1`, forces the handle, and sets `DFFrequency` to 146.52 on the frequency control, the way the window would feed it. On the audio control it sets squelch to 20 and the stop-recording delay to 2000 ms, so a take starts on the tone and closes after the digits.

I considered driving AudioControl alone with the DF settings filled in by hand. That would miss the point: what I want to pin down is that the window passes the mission directory and the DF frequency through to the control. Finding the controls by name with `Controls.Find(..., true).Single()` is a little brittle. It does, however, exercise the real form rather than a copy of its wiring.

The assertions are as follows. The test waits up to 20000 ms for a search on frequency "146.52" to return something. It then disposes the audio control so that any recording is stopped and flushed before it inspects the result. It requires exactly one intercept, using `Single`, so a doubled insert would fail the test. For that intercept it checks four things: SiteName is "Net", taken from the directory's name; the audio file lives in that directory; SignalSource is "DF Receiver"; and DTMF is "19#". It then opens `InterceptDataFile` and deserializes it with `BinaryFormatter`, first a `BindingList<DisplayBearing>` and then a `List<GeoSource>`, in that order. Both should be empty, because no bearings are fed during the test. Reading in that order and with those types is what shows the file matches Hub's reader. A wrong type or a wrong order throws.

Supporting this needs new usings: collections, ComponentModel, binary serialization, and the SignalTrack and TargetTrackCDB data namespaces. The other risk is timing. The 20 s wait and the 6 s lead-in are deliberately generous so the test doesn't flake on a slow machine.